The item-row control for the POS item list no longer compiles, which holds up the rest of the rework of that list. Two calls pass named arguments that do not match the parameter names of the methods they call. The control must build again with its context menu and last-purchase-price entry behaving as before.

Two calls use argument names the compiler rejects. The first is the call that adds the Delete entry to itemContextMenuStrip.Items. It passes the menu item as `child:`, but the collection's Add method has no parameter by that name. The second is the call to Classes.InvoicesDet.LastBuyPrice. It passes the command as `cmd:`, while that method's parameter appears to be called `cmd1`; I should confirm this against its declaration.

For Add, I'll drop the name and pass the item by position. There is only one argument, so a name adds nothing. For LastBuyPrice, I'll keep the argument named but spell it `cmd1`. I could rename the parameter in InvoicesDet instead, but other callers probably pass `cmd1` already, and a rename there would spread the fix.

Neither change alters behaviour. The Delete entry keeps its localized text, its enabled state of !DisplayApp and DeleteItem_Click. The last buy price is still formatted to one decimal and shown in the menu text. A check should confirm that the project builds, that Delete appears and acts as before, and that a last price like 12.36 still shows as "12.4".